When the LDAP merge reads an invalid configuration or an invalid LDAP path, it still starts the async cache worker first. Then it has to shut the worker down on each early exit. The merge should start that worker only once it actually has work to do.

Right now Merge creates an AsynchCacheManager and calls BeginProcess before it reads Configuration. Because of that, the configuration read is wrapped in a try/catch whose only job is to call EndProcess and rethrow. The ValidateLdapPath failure branch also has to call EndProcess, and it does so without a Join, so the worker is left to wind down by itself. Every early exit carries cleanup only because the worker starts too soon.

I'll move the creation and BeginProcess to after validation and AdjustDefaultsFields. This lets the configuration read and the invalid-path return drop their EndProcess calls. I prefer this over adding a try/finally around the whole method, because with this order no worker exists on those paths at all. The sibling Merge in the other LDAP class is being reordered the same way, so it reads Configuration before starting its worker. Tests should check two things: a Configuration exception propagates unchanged, and an invalid path logs through LogLdapError and returns, with no worker started in either case.